GameManager always reports zone 0, so a level set in a later battlefield zone behaves as if it were the first. Zone-dependent behaviour, such as a soldier's end-zone death animation, never picks up the real zone. Each scene should set its own zone, and a test should cover this.

Right now GetCurrentZone on GameManager is hard-coded to return 0. Anything that asks for the zone always gets the first one, whatever the scene is. I'll add a public int field, currentZone, which the scene sets in the inspector, and have GetCurrentZone return it. That keeps existing callers unchanged. I'd rather not derive the zone from the scene name, because that is brittle. Scenes that never set the field fall back to 0, which matches today's behaviour.

The test builds a GameManager with currentZone set to 3. It wires the countdown audio into the battlefield audio manager and parents a Future zone trigger under the GameManager. That trigger should set PlayerController.aboutToLand. An End zone placed at the soldier's position should then clear it and start the countdown audio. The soldier's animator should land in RobotZone3EndDeath, which pins down that zone 3 reaches the animation choice and not a zone-0 default. Before that runs, aboutToLand has to be reset, because it is static.